Several match bugs need fixing. Pausing during the kick-off intro or during the delay after a goal, then resuming, drops the game straight into open play. The puck never restarts properly and the intro can run out while paused. Tapping the pitch can select an away player covering a home one, even though only home players should respond. Benched penalty players can end up with a broken rotation. The "like the game" prompt's countdown is reset but not kept. Resuming should return to the intro or goal delay and carry on from there.

Today SetGameState handles GamePauseResume by forcing state to GameOn, deliberately without running the GameOn case so the puck continues where it was. That is right for a pause in open play. But if the pause came during StartIntro or Goal, whatever ends those phases probably expects to still be in them, so play never moves on. My fix is to remember the state in force when GamePause is set, and on resume go back to it if it was StartIntro or Goal, otherwise GameOn as before. I prefer this to restarting the GameOn case, which would relaunch the puck mid-play. The intro panel's own timer also keeps counting through a pause, so its Update has to stand still while the state is GamePause. Tests should pause inside a goal delay, wait past its normal length, resume, see Goal, then reach GameOn. They should also pause in the intro and check that the puck is shown when the intro ends.

HandleInputDown calls Physics.Raycast(ray, out m_HitInfo, (int)playerTriggerMask). With that argument list the mask lands in the maxDistance slot. So no layer filtering happens, and the ray length becomes whatever the mask value is. Passing Mathf.Infinity as the distance and the mask as the fourth argument fixes both. A test should put an away skater on a home defender's spot and check that a tap still drives the home player.

When a player is benched for a penalty, the rotation's x, y and z are zeroed but w is left as it was. If w was zero, that is not a valid rotation. Setting w to 1 gives identity, which is what I want to assert. Finally, the mco counter is reset to 20 before opening the like-game dialog, but only in memory. I'll write it back with PlayerPrefs.SetInt so the reset probably persists across sessions; how it is read back still needs a look.